After I open a session from the session history and come back, the list is loaded again newest first, but the column headers still show whatever sort I last picked, such as the duration icon. The sort icons then misdescribe the order of the rows, and the next tap on a header may toggle from the wrong state. On every fresh load, the headers should show the date column as the active sort in the newest-first direction, with no icon on the other columns.

Right now the constructor calls ResetSortLabels and puts the date icon on _sortByDateTimeLabel once. After that, SetData only stores _sessions and sets ItemsSource on the main thread. The header-tap handler calls SetData with the list sorted by _sortHelper. So when the page loads the list again on its way back from a session, the data is newest first but the labels, and probably _sortHelper's SortColumns state, still describe the previous sort. I'll move the constructor's label setup into its own method, ShowDateOrder, which also sets SortColumns for ByDate to true, so the helper's state matches the icon. I'll keep SetData as the public entry point that loaders already call, and have it restore the date order. The store-and-show part becomes a private ShowSessions, which the header-tap handler calls so that a user's sort doesn't undo itself. Putting the reset inside SetData means no caller has to remember to do it. SetData may run on a background thread, so the label work goes through Device.BeginInvokeOnMainThread, queued before the ItemsSource update.

The test should sort by date ascending, then tap the duration header, open the newest session and pop back. It should then wait until the date icon shows descending and the duration icon is gone, and check that the rows come out newest first.